The analysis screens for downloaded tachograph data have no tests that drive them the way a user does. These are the driver's diary, the downloaded-data chart, the monthly activities chart, the infractions analysis, and the disc screens for drivers and for vehicles. Nothing checks that they show the fixture's days with the right driving time, move between months or pages, print, or give the program's messages. Nothing checks that an analogue disc can be edited and deleted either. A regression in any of these would go unnoticed. I want tests that use the fixture driver and vehicle to pin down each screen's behaviour.

The test class already opens program forms with Open, sets editors with SetValue, and calls handlers through F.Raise. It reads grid contents with Rows, collects message-box texts through Dialogs, and captures print previews with Previews.Take. The fixture provides a driver (IdXof), a vehicle (IdVeh, Plate), a card and a run of TachoFiles.Days days from First to Last. On each of those days the driver drives 06:30–10:30 and 11:15–14:00. That is 405 minutes, or 6.75 hours, and most of my expected values come from it: "6:45" in diary subjects, TotalMinutesDrive = 405 in the disc lists, and a pie slice of 405 out of 1440 minutes.

Two things these screens do are beyond the current helpers. First, the disc lists react to GridView1_Click, and that handler takes the grid view as its sender. F.Raise probably supplies a sender that does not fit, so I add a small reflective invoke that passes a chosen sender. On top of it I add Pick, which walks GridViewDies, focuses the first Disk that matches a predicate and clicks it. Second, the analogue-disc editor and the infraction detail open with ShowDialog, which blocks. I add a Modal.Take next to Previews. It starts a timer and runs the handler. It gives the first visible form of type T to a callback, then closes it. Any failure in the callback is rethrown after ProgramHarness.Pump, and Take returns whether the dialog appeared at all. That lets me both assert on the dialog's fields and press its save button from inside the test.

The fixture has only digital files, so there is no analogue disc to edit. Rather than write DTDSK rows by hand, I call DigitalData.ImportFileTGD.ImportAnalogDisc with a small activity collection, the way the program's disc import does. I date the disc 2024-03-04, outside the digital data. I find it again with the highest Id where IdFileC is -1 for this driver. After deletion I check the table has no rows for the driver before June 2024, so the disc does not leak into other tests.

Several edge cases need care. The diary opens on the current month, so I press "previous" once for each month between today and First. I also check that the next month is empty and that coming back restores the same count. For the diary's and the vehicle disc screen's unknown external codes and the analysis screens with no driver chosen, I assert the exact resource message. I call Dialogs.Clear first wherever earlier steps could already have produced dialogs. For deletion, the last two texts must be the confirmation question and the "deleted" message. For infractions, the unknown periods without a card end at 06:00 on the second and third days. Each one must be drawn on the chart series for its level.

The tests should pin down these points. The disc screens draw an image and must show the edit button only for analogue discs. Their day report and list print must contain "06:45" and the plate. Editing the final km from 200300 to 200350 must change the distance to 350. The monthly chart's driving bars must total Days × 6.75 hours. The downloaded-data chart must default its start date to six months before First's month and show the download day. The infractions detail dialog must show the focused row's end date.

Apart from the Modal helper in the shared support file, nothing in the program changes. These are tests of what the program does now.